The `CreateConfigGroups` override in the SMax profile is cluttered with explicit `(IEnumerable<ProfileConfigGroup>)` casts. One sits on every `AddRange` call, and another sits on the returned list. The casts change nothing at runtime, but they make a simple aggregation of sub-model config groups harder to read and review. They also add noise whenever a new sub-model is added to the list. I want this method tidied into plain, idiomatic C# that reads as a straightforward concatenation. It must return exactly the same groups in exactly the same order, so callers see no difference.

Today `CreateConfigGroups` builds a `List<ProfileConfigGroup>`. It appends the `ConfigGroups` of ten members in a fixed order: `_overviewModel`, `_basicModel`, `_input1`, `_input2`, `_smaxMeasurement`, `_currentOut1`, `_currentOut2`, `_digitalOut1`, `_digitalOut2`, and `DigitalInPins`. Each argument is cast to `IEnumerable<ProfileConfigGroup>`, and the list itself is cast on return. `AddRange` already takes an `IEnumerable<T>`, and a `List<ProfileConfigGroup>` converts implicitly to the method's `IEnumerable<ProfileConfigGroup>` return type. So both kinds of cast are redundant upcasts, provided each `ConfigGroups` property is typed as something that implements `IEnumerable<ProfileConfigGroup>`.

That proviso is the one thing I have to confirm. If any `ConfigGroups` is typed as a non-generic collection, or as a sequence of some other element type, the cast is doing real work. Removing it would then fail to compile rather than misbehave. I expect they are all lists or enumerables of `ProfileConfigGroup`, but the build will settle it. I'm dropping the casts instead of rewriting the method with `Concat` or a collection initializer. That keeps the structure, the ordering, and the eager materialization into a single list exactly as they are. A lazy `Concat` chain would change when the sub-models' `ConfigGroups` get enumerated, and that isn't worth risking for a readability cleanup.

Nothing else needs to change. The declaration, the local list and the call order stay put, and there are no null checks to preserve, since none exist now. A test, if one is worth writing, should pin the observable contract. It would build the profile, call the method (probably through whatever base-class accessor exposes it) and assert that the result equals the concatenation of the ten sub-models' groups in this same order. That guards against accidental reordering during future edits to the list.